The new-item name prompt lets the user press OK with the name box empty, which leads to an unnamed item. OK should be available only while something has been typed. Refusing names with bad characters through FileNameValidator should keep working as before.

Today NewModelItem only checks the name when OK is pressed: it refuses a name that FileNameValidator reports as containing bad characters. Nothing stops an empty name. I want bAction to follow the text as it is typed, so I hook tbName's TextChanged in InitializeComponent. The handler enables bAction when tbName.Text.Length is greater than zero. I update the class summary to match. The password dialog gets the same treatment, but it trims the text first. Here I deliberately do not trim: a name made of spaces is left for the existing validation. I still need to check whether FileNameValidator rejects such a name.

TextChanged does not fire for the box's initial empty text. I therefore need to confirm whether bAction starts disabled in the designer. If it does not, I need to disable it once when the dialog opens. A test should show that OK is disabled on an empty box, enabled after one character, and disabled again after clearing. A name with bad characters should still be refused on OK.